In the Xocdia table, opening the coin top-up dialog and then the cash-out dialog shows the wrong cash-out slider limits, because the top-up's config seems to replace the table's rules. Cash-out should keep honouring the table's own configuration, with a test covering that sequence.

When no config is cached, `XocdiaGameManager.Start` sets `onGetConfigCreateTable` and asks `getConfig` for type 4. The callback stores `data.data` in `Global._G.currConfig` whenever the status is 0, no matter which request the response answers. The top-up flow probably fetches its own configs through the same callback, so a top-up response that arrives later can overwrite the table's rules. The cash-out slider then reads the wrong bounds. The simplest fix is to accept the payload only when `data.type == 4`, the type this manager asked for. Other responses, including the top-up's, are left for whatever code handles them. I still need to check that responses really carry `type` back on this path.

The existing integration test already enters table 102. I'll extend it: trigger `BuyCoinClick` and wait for the fee text "phí giao dịch 2%" so the top-up configs have loaded. Then close the top-up, open cash-out, and assert the slider reads `10000 (10000..200000)`. After that, cancel so the rest of the test runs unchanged.